Games still using the old payment listener fields (listenerPurchaseSucceded, listenerBillingSupported, listenerPurchaseFailed, listenerConsumePurchaseFailed and the rest) get no callbacks, or the wrong ones. A purchase failure is reported through the inventory-failure path, a failed consume is never reported, and billing-supported is lost if the game assigns its listener after the payment object is built. Unassigned listeners can also throw when the new events fire. The deprecated fields should fire on the right events, with their warning, whenever they are set. Also, the purchase check should not add a handler on every call.

The payment class has a method, initializeDeprecatedListeners, that builds one lambda per old listener field except listenerBillingSupported. Each lambda logs a "Payment: Deprecated event: …" warning and forwards to the field. The method then subscribes those lambdas to the new events. The constructor sets up a handler that calls cacheProducts(), but it never calls this method. Unless something else calls it, which I still need to confirm, none of the forwarding happens. I plan to call it at the end of the constructor. Before that, I have to check that nothing else also calls it, because that would subscribe every handler twice.

Calling it is not enough, because the wiring has bugs of its own. OnBillingSupported += listenerBillingSupported copies whatever the field holds at that moment. At construction time that is almost certainly null, so nothing is subscribed, and a game that assigns the field later never hears about it. I will subscribe a small lambda that reads the field when the event fires. That matches how every other deprecated listener is already done: each goes through a wrapper closure, not the raw delegate.

The same late-binding point means any of these fields can be null when its event fires. The wrappers call the fields directly, so once they are wired in from the constructor, an unused deprecated listener would throw on the first purchase or inventory result. I will return early at the top of each wrapper when its field is null. The early return comes before the warning, so games that have moved to the new events don't get deprecation noise. The QueryInventorySucceeded wrapper does more work than a plain forward, so the null check has to come before that work too.

Two subscriptions are wrong. The purchase-failed wrapper is attached to OnCacheProductsFailed, so listenerPurchaseFailed fires when the inventory query fails and never when a purchase fails. It belongs on OnPurchaseFailedEvent. The consume-failed wrapper is built but never subscribed to anything, so I will attach it to OnConsumePurchaseFailed. Both event names already appear in the class's vocabulary. I should still check that they carry a string argument, as the wrappers expect.

Separately, the purchase-status helper near the end of the class adds OnCacheProductsIsPurchased to OnCacheProducts on every call and never removes it. Repeated checks pile up handlers, and old closures keep firing on every later inventory refresh. I will subscribe it to the one-shot form of the cache event. I still need to verify that this event really clears its subscribers after firing, and that it fires if products were cached before the call.

Tests should pin down several things. First, each deprecated field is invoked exactly once by its matching new event. That includes a listenerBillingSupported assigned after construction. Second, a purchase failure reaches listenerPurchaseFailed, while an inventory failure reaches only listenerQueryInventoryFailed. Third, a consume failure reaches listenerConsumePurchaseFailed. Fourth, firing every event with all deprecated fields null neither throws nor logs a deprecation warning. Finally, calling the purchase check several times and then refreshing the cache runs each check's handler once, not a growing number of times.